The point-in-polygon helper for Clipper polygons is called on the polygon with the point as its argument, so a call like polygon.IsInClipperPolygon(ip) reads as if one polygon were inside another. The check should read naturally as "this point is in that polygon", and the results must stay the same.

This code walks the PolyNode tree. For each node, and for each of its Childs, it takes the Contour as a List of IntPoint and tests the point ip against it. If the node IsHole, the result goes into IsOnHole; otherwise it goes into IsInPolyTree. Today IsInClipperPolygon is an extension method on the contour list, which makes the call read backwards. I want the method to extend IntPoint and take the polygon as its argument. Because its definition lives in another file, changing that signature means every caller has to swap receiver and argument. The compiler will point out any caller I miss.

I could keep both forms as overloads, but then there would be two ways to make the same call, and the confusing one would remain. The containment logic itself should not change, only the order of the parameters. That includes however the method treats points that fall exactly on an edge, which I still need to confirm in its body. A test should check a point inside an outer contour, a point inside a hole, and a point outside everything, and confirm that IsInPolyTree and IsOnHole come out as they did before.